Several local variable names in the chat and subscription code say something other than what they hold. In the order list, refund requests sit in a variable called "reviews", and similar misnamings appear elsewhere. Rename them so the code reads truthfully and is less likely to be misunderstood when edited.

In the order-building loop, `reviewsForOrder` collects the entries from `refunds` whose `orderId` equals `item.Id`. It sets `item.HasRequest` and feeds the "售后审核：" lines of `item.Progress`. The comment already calls these refund requests, and the flag is `HasRequest`, so "reviews" misleads. That matters because payment reviews are a separate input nearby. I rename it `requestsForOrder` and leave the filter, the `HasRequest` check and the progress text alone.

The same cleanup applies in the other files. `hasDraft` is true when the draft is empty, and a comment has to warn about that, so it becomes `emptyDraft`. `noAccess` is just an empty array passed three times, so it becomes `empty`. `purchase` holds `modelCredit.purchased`, so it becomes `purchased`. None of this should change behaviour. A test should confirm that `HasRequest` and `Progress` match the existing output for orders with and without matching refund entries.